Reading the saved transport licence plate list or service ID list returns null when nothing has been stored yet, so callers must special-case a missing value. Both should come back as an empty list when nothing is saved, the same as when an empty list was saved.

Right now GetTransportsLicencePlateList and the service ID getter read a JSON string from SecureStorage and return default, which is null, when that string is null or empty. Otherwise they deserialize it into a List<string>. The existing comment frames this as a way to tell "none saved" apart from "saved empty". In practice callers probably just want something to iterate, and a null leaks into them as a possible NullReferenceException. I will return a new empty List<string> in both early-exit branches and reword the comment so it says a missing value reads as empty.

Deserialize can still return null if the stored text is the literal "null". I'm leaving that path as is. Callers that currently null-check these results will probably still work, but any that depend on null meaning "never saved" need a look. Tests should check that both getters return a non-null empty list when the key is absent, and that a stored empty array and a stored populated array round-trip correctly.